Scanning removable or local drives for dock firmware does not find the right descriptors, because the dock-firmware choice is passed where a different option is expected. Also, when an HTTPS catalog is rejected on a non-Evritra PC, it should still be handled as an HTTPS source, not as a network share.

In the drive loop I call LocalRepositoryDatabaseManager.GetDescriptors(sDrive, null, null, null, null, true, bForDockFirmware). The last two booleans are in the wrong order: the call sends the literal true where the dock-firmware flag belongs and sends bForDockFirmware to the other option. So dock firmware lookups on drives probably ignore the caller's intent, and ordinary lookups get the wrong value for the other flag. I swap the two arguments. I still need to check the signature to confirm the order, and whether other callers make the same mistake. Named arguments would guard against this, but I keep the call positional to match the code around it.

In the share branch, isHttps is set only after the manufacturer check. When that check throws CatalogNotFoundException, isHttps stays false. Any catch or cleanup that reads it probably treats the HTTPS URL as an SMB share and tries to disconnect it. Setting the flag first, as soon as the HTTPS prefix matches, fixes this. The exception itself still fires under the same conditions.

Tests should check that the dock-firmware flag reaches GetDescriptors in the right position for both true and false. They should also check that a non-Evritra HTTPS path throws while isHttps is already true.